Several of the COM interop interfaces in the idms20 wrapper expose only methods. On the permission interface (HasPermission), the annotation interface (the one taking a doc image), the audit-log entry interface (SetEventResult) and the two enumerable collection interfaces, the values behind those objects cannot be read through the interface type. These include PermissionBitMask, SecurityPrincipal, AnnotationType, Text, Zorder, OID, EventDate, Comment and Count. Callers holding an interface reference have to cast to the coclass or use late binding. The interfaces should declare these properties, matching the coclasses, so typed code can use them directly.

Right now these interface declarations carry only their methods. The permission interface ends at HasPermission. The annotation interface ends at its method that takes an _IEntity poDocImage. The audit-log entry interface ends at SetEventResult. The two collection interfaces end at a GetEnumerator redeclared with new and a custom marshaler. Every member is marked InternalCall with an explicit DispId. None of them declares a property, so anything typed as one of these interfaces cannot get at fields the COM objects clearly have.

The coclass classes are getting the same properties as public virtual extern members. Those members use DispIds starting at 1610809600: PermissionBitMask through SetPermissionBit, AnnotationType through Zorder, AuditUser through OID, and Count on the collections. If the interfaces don't match, the class and the interface disagree about the object's shape, and code that programs against the interface, which is the normal COM style, still misses these members. I'll mirror each property onto its interface with the same name, type, DispId and accessor set. A property is read-only on the interface exactly when it is read-only on the class. ResetPermissionBit, SetPermissionBit, SecurityPrincipal and Zorder get setters; everything else is get-only.

I'm declaring them as C# properties with InternalCall accessors rather than as explicit get_/set_ methods. That matches how the coclasses declare them and how the new default-interface declarations (such as _CAuditEvent) are written. It also keeps one idiom across the wrapper. Explicit accessor methods would give callers a clumsier API and would clash with the class surface.

The risky part is vtable order. These are ComImport interfaces, so when a call goes through the vtable, member position matters as much as DispId. I'm appending the properties after the existing methods so the existing slots don't move. I still need to check the real type library and confirm the properties really come after the methods in these interfaces. If they don't, early-bound calls would land on the wrong slot even though dispatch calls would work. The types also need care. OID is int here, but it is a string on _CConnectedUser, so I won't assume it's the same everywhere. Owner, Image, AuditUser and EventResult stay as object because their concrete types are unclear. DocImage and Properties return the CDocImage and CPropertyBag classes, which must resolve in this namespace.

The coclass-side files need matching edits. One of them also needs using directives for System, System.Runtime.CompilerServices and System.Runtime.InteropServices, because the new members use the short DispId and MethodImpl attribute names. The new default-interface file declares its own DispIds from 1610809344, which is a different range from the one I'm using here. Someone should probably confirm which range the server actually reports for each interface. On the collection interfaces, Count sits next to the new GetEnumerator. I should check that no base interface already declares a Count that this would hide.

A test can't easily call a live server, but reflection can pin the shape down. For each interface, every new property should exist with the expected type and DispId, have exactly the expected accessors, and mark those accessors InternalCall. Each should match the same-named member on the corresponding coclass. The test should also assert that the pre-existing methods keep their positions, with the new properties after them, so a later edit can't quietly reorder the vtable. Where a COM server is available, an integration check that reads Count and OID through an interface reference would cover the rest.